In GetTiny, the local variable that holds the decimal point's index is misspelled as iPostion, and the whole-number check wraps its condition in a redundant extra pair of parentheses. Tidy both for readability without changing how values are rounded or returned.

GetTiny turns the value into a string and looks for the "." with IndexOf. It stores that index in iPostion, which is a typo. If there is no dot, it returns the value unchanged. Otherwise it splits the string into the integer part st1 and the fractional part sc around that index. Negative values come back in through the recursive call on the absolute value. None of that logic needs to change. The name is just misspelled, and the condition `((iPostion == -1))` has a doubled set of parentheses that adds nothing.

I am renaming the variable to iPosition at its declaration and at each use in this block: the IndexOf assignment, the -1 check, and both Substring calls. I am also dropping the extra parentheses. It is a local, so nothing outside the method can refer to it. I still need to look through the rest of the method body below this block for any later use of iPostion so the rename is complete and the file compiles. Behaviour stays exactly the same. Existing rounding tests should pass unchanged, covering whole numbers, negatives, and the different iFlag modes.